On a case-sensitive file system, the version check does not fix the doubled Images, Documents and Data folders. The application's folders under c:/programdata/syvovex arcadebase are named Images, Documents and Data, each capitalised. The check looks for them in lower case, so it never finds an Images/Images-style nesting. The files stay one level too deep, and the rest of the program cannot find board images or documents. After the version check runs, the nested contents should sit directly in each capitalised folder. The nested folder should be kept as OLD under its parent.

Right now VersionCheck has three near-identical Try blocks for the images, documents and data folders. Each one first sets its label to "Checking / Correcting please wait" in red. It then checks with DirectoryExists whether a nested folder such as "c:/programdata/syvovex arcadebase/images/images" exists. If it does, it copies that folder's contents up into the parent with CopyDirectory, renames the nested folder to "OLD" with RenameDirectory, sets the status to a green "OK", and reports that the folder was incorrect and has been fixed. Every path in these blocks is lower case: images, documents, data.

The folders the application actually uses are capitalised: Images, Documents, Data. On the usual Windows setup the case does not matter. Where the directory is case-sensitive, though, "images/images" is a different path from "Images/Images". The existence check then fails and the block silently does nothing. Worse, if a lower-case folder did exist, the files would be copied into a sibling "images" folder that the rest of the program never reads. So the repair has to name the real folders exactly as the application spells them.

I will change all three blocks to the capitalised names. That covers the DirectoryExists check, the source and destination variables, and the path given to RenameDirectory, so the four places in each block agree. I considered walking the parent directory and matching names without regard to case, which would accept any spelling. But that adds enumeration logic to three copy-pasted blocks to handle folders the installer probably never creates. Matching the canonical casing is smaller and keeps this code consistent with how the rest of the project presumably refers to these folders. Other places in the project that build these paths in lower case still need a look, since the same mismatch would hit them too.

The edge cases the code already describes stay as they are. CopyDirectory throws if a file of the same name already exists in the parent. In that case the rename is skipped and the nested folder stays where it is. RenameDirectory throws if an OLD folder already exists, and that step shows ERROR. The rename still keeps the nested folder under its parent as OLD rather than deleting it, so a user's files are never removed by this step. Fixing the casing does not change any of that behaviour.

The test for the flattening should pin this down on the capitalised layout. It should create Images/Images/Pac-Man/board.png and a Documents/Documents file, set the old version so the check runs, and show the form. Then it should assert that the image and document now sit directly under Images and Documents, and that Images/OLD and Documents/OLD exist. It should also keep the existing checks on the version-difference message and on oldversion becoming "1.2". Adding a Data/Data case would cover the third block as well.